The payment transaction engine's enumerations are missing values that the EMV interface layer needs. That layer has to report card reader results, card entry modes, fallback and bypass cases, and screen cues. It has to record outcomes such as cancelled, user cancelled, timeout, online error and transaction failed. It needs a referral or no-credit host result and top-up, top-up void and "not set" transaction types. Without these values it cannot express what actually happened, and the code built against the engine does not line up. Please extend the engine's enums to cover these cases. Existing values and their display descriptions must keep working exactly as they do today.

The enums in this namespace each end with a final member and no trailing comma: DeclinedStoredForward in the status-like enum, CardReported in the outcome enum, PacketProtocolError in the host-response enum, and GetSwipe in the transaction-type enum. Each member carries a DescriptionAttribute that is probably used to turn values into display text. The interface code that drives the PIN pad needs states these enums cannot express. It has to set a referral host result on an offline denial. It has to mark a cancel after a successful read as a failed transaction. It also has to describe reader-level results and entry modes such as magstripe, chip contact, manual entry and the fallback variants. Today the enums simply have no members for these.

I am not reusing existing members that look close. An existing declined or failure outcome, for example, would merge distinct situations that the caller wants to tell apart: a user cancel, a timeout and an online error. The card-reader and screen values also belong to a different layer from the engine's existing approval and decline states. Keeping them as separate members lets the caller report exactly what the reader said.

The enum members have no explicit numbers, so their values come from declaration order. Inserting anything in the middle would silently renumber every member after it. That would break anything that stores, logs or compares these values as integers. So every new member goes strictly at the end of its enum, after the current last member. None of the existing members move or change value, and their descriptions stay the same.

The new names follow the caller's spelling rather than the PascalCase used by the existing members: APPROVED, TRANS_FAILED, NO_CREDIT, TOP_UP_VOID and so on. A couple are odd. btnStatusPaymentResult and txnStatusScreen1 are unclear as enum members, but I keep them as named because code may refer to them directly. Each new member still gets a summary comment and a readable DescriptionAttribute, so anything that renders descriptions keeps producing sensible text. One quirk to watch is that the status-like enum now holds both the original approved and declined states and an uppercase APPROVED and DECLINED. They differ only by case, which C# accepts, but readers could confuse them. The summaries mark the new ones as coming from the card reader.

Beyond this file, any switch over these enums may now reach its default branch for the new values. I still need to check those switches, especially where a default maps to decline or to a generic message. I also need to check code that assumes a particular member is last, or that iterates the enum to build lists. The interface-layer files that refer to engine values by name also need to match the names that actually exist across these enums. That is worth a pass once this lands.

A test should pin the integer values of a few existing members, including the former last members, so that reordering is caught. It should also confirm that each new member exists and that its DescriptionAttribute returns the expected text, for example "Referral", "No Credit", "Transaction Failed" and "Top Up Void". A round trip from name to value and back for the new members would show they parse correctly.